The NETCFG success-code constants are each written as an unchecked cast to int. These values are small positive decimals that fit in an int, so the cast does nothing. It is also misleading, because the nearby comment ties the unchecked casts to values above int.MaxValue. We want these declarations to read plainly, so readers can tell the success codes from the error codes that really need the cast.

Right now NETCFG_S_REBOOT, NETCFG_S_DISABLE_QUERY, NETCFG_S_STILL_REFERENCED, NETCFG_S_CAUSED_SETUP_CHANGE and NETCFG_S_COMMIT_NOW are each written as unchecked((int)N), where N is a decimal literal around 303136. The doc comment says 303136 is 0x0004A020, which is well below int.MaxValue, so the literals already have type int and neither the cast nor the unchecked context does anything. The other comment in the file says the unchecked cast exists because "these values are above int.MaxValue." That explanation fits the error codes that follow, but putting the same cast on the success codes muddies the line between the two groups.

I'll turn each success constant into a bare int literal and keep the values exactly as they are, so nothing changes at compile time or for callers. The error-code declarations and both comments stay as they are. A test only needs to pin the values, for example that NETCFG_S_REBOOT equals 0x0004A020 and that each success code stays non-negative.